Enumerating the children of a casting tree traverser throws InvalidCastException whenever a source child is only a non-generic traverser rather than an ITreeTraverser<T>. Casting should work at every level of the tree, so such children should be cast lazily too instead of failing.

Right now CastingTreeTraverser<T>.Current does a hard cast of _treeTraverser.Current to ITreeTraverser<T>, and the doc comment says so plainly: a child that is not generic throws. That makes casting only cover the root. A tree built from non-generic traversers, or from generic ones over a different element type, breaks as soon as anyone walks below the top node, even though this class exists to adapt exactly that kind of traverser.

The fix is to try an `as` cast first and, only if it fails, wrap the child in a new CastingTreeTraverser<T>. Children that already match go through unchanged, with no extra wrapper. Wrapping the whole subtree up front would cost work for nodes that are never visited. The fallback still casts the child to the non-generic ITreeTraverser, which probably always holds. A new wrapper is made on each read of Current, so reference identity between reads is not kept; I should check whether any caller relies on that. I'll update the doc comment to match. Tests should cover a mixed tree: a matching child comes back as the same instance, a non-matching child comes back wrapped, and grandchildren get cast as well.